Gear stat totals are wrong. Each sub-stat should add its own values to the character's modified stats. Set-bonus counting also needs to work by gear set type rather than by template. As written, the calculation probably fails to build against the current gear types, or counts pieces incorrectly.

Right now the sub-stat loop calls AddGearStats with gi.At(ss.Index), using each sub-stat's Index to look something up on the gear instance. That lookup is the wrong input: the sub-stat entry already holds what should be added, so I pass ss itself. I also have to check that AddGearStats accepts a sub-stat, and update the comment above the loop, which still describes the Index lookup. Below that, list1 is declared as groupings keyed by GearSetData.Type but is built by grouping on g.TemplateID. That key probably doesn't match the declared type, and even if it did, it would key on templates, not sets.

Grouping directly on GearSetType gives the keys dictionary1 needs. Pieces from different templates that share a set then land in one group, so the later per-set merge just sums. The stale "groups by template" comment should be reworded to match. A test should equip pieces from two templates of one set and check that the set count is combined and still capped at 6. It should also check that each sub-stat's values show up once in modifiedStats.